When bubbles are created outside the grid (catapult, clear shoot), the code quietly patches prefabs that lack components: it adds the Bubble subclass, an Image and a collider at runtime, and it forces the tag. This hides broken or incomplete prefabs and keeps a hand-kept name-to-class table in sync with the assets. Prefabs should be the only source of truth: fully set up in the editor, used as-is.

Right now MakeBubble instantiates the prefab from Resources. If it has no Bubble component, the method picks a class through GetBubbleClass, a switch on the last path segment, "bubble_rescue" to BubbleRescue and so on, with plain Bubble as the fallback, and adds it. It also sets the tag to "Bubble" every time. Bubble's Awake does the same kind of repair, adding an Image and a CircleCollider2D when none are found. The result is that a prefab missing its script, sprite or collider still looks like it works. The table also drifts: any new prefab name not listed becomes a plain Bubble with no warning.

I'm deleting all of this fallback logic rather than extending the table or moving it into a shared helper. Prefabs have to carry their own component, Image, collider and tag, set up in the editor. Before I merge, I need to check every prefab under the bubble paths for the correct Bubble subclass, an Image, a Collider2D and the "Bubble" tag. Anything that compares that tag probably depends on it. Without the fallback, a prefab missing its Bubble now fails at the SetBubbleType call in MakeBubble with a null reference. A test should load each bubble prefab and assert that the component, image, collider and tag are present.